The well construction built for a drilling interval gets the first section wrong. A riser from the surface down to the first-section depth is added when the rig's first section is a casing, not when it is a riser. So riser rigs lose their riser and casing rigs gain one, which skews every hydraulics and well-design calculation that uses this construction. The riser should appear only for rigs whose first section really is a riser, and only when a first-section pipe is set. The builder should also keep compiling and returning the calculation library's well construction type now that the rig type naming is being reworked.

Right now the hole-depth overload of BuildWellConstruction clamps the requested depth into the interval and creates a new WellConstruction. If the rig has a rig type, a first-section pipe, and a FirstSection of FirstSectionType.Casing, it adds a riser from 0 to the rig's _FstSectionDepth, using the pipe's OD and ID and the Riser resource label, and moves lLastPosition to that depth. The comment above that block says it is the riser case, but the test compares against Casing. The riser element is therefore tied to the wrong first-section type. That is the core defect: the condition has to compare against the riser member.

Alongside this, the rig code is moving to clearer names. The first-section type that was NoRisers becomes Conductor, and the location Onshore becomes Land. The FstSectionDepth getter now returns the RKB depth for Conductor rigs that have a first-section pipe. Once the enum names describe the physical element, the riser branch should read FirstSectionType.Riser. I also want the return and local types in this builder to be fully qualified as CalcLibrary.WellDesign.WellConstruction. The plain name WellConstruction probably now clashes with another type that is visible in this namespace. A file-level using alias would also work, but spelling out the full name on the two public overloads and on AddCasing makes it obvious to callers which type they get. The locals can simply use var.

Some edge cases need to hold. With no rig type or no first-section pipe, no riser is added and lLastPosition stays at 0, as before. A Conductor rig must now fall through to the non-riser path. With a first-section pipe its first-section depth reads as the RKB depth, so nothing else in this builder should assume a riser exists for it. The two-argument overload still builds to the interval bottom and then appends the interval's own casing through AddCasing. Only its declared types change. Other uses of the old enum members, and any place that persists these values, still need a look so renamed members don't silently map to the wrong type.

Tests should cover the following. A riser rig with a pipe gets exactly one riser from 0 to its first-section depth. A conductor rig gets no riser. A riser rig without a pipe gets no riser. Depth clamping still turns 1700 into 1500 and 800 into 1000 for a 1000..1500 interval. The two-argument overload still includes the interval's casing.